The message-box result type and its related types have opaque names such as `ng`, `nf` and `nh`. Every dialog callback that uses them is hard to read. The result type should carry a descriptive name so that confirm handlers like the bet dialogs say what they check.

In this file, the two dialog callbacks `QueDing` and `QueDings` take an `ng` argument. They always close the page through `mn.bas(mn.zt())` and send the bets through `SendBetMsg` only when the state equals `ng.YES`. Nothing about `ng` tells a reader that it is the message-box result. The same goes for `nf` as the box type and `nh` as the callback delegate, which other files use alongside it. The type is being renamed to `MessageBoxResult` across the project, so these signatures and comparisons have to follow.

The behaviour should not change. The close still happens first and unconditionally, and only YES triggers `SendBetMsg`. I update just the parameter type and the enum member reference and leave the Chinese log text alone. If any caller or delegate in this file still names `ng`, `nf`, `nh` or `mt`, it needs the same treatment, so I'll search the file for those names. A test should confirm that a YES result sends the bet message and that any other value only closes the dialog.